The pyro does not behave as it should. When it reaches its target it sets fire to the cell it stands on instead of the tree it was heading for. It also appears to walk straight at its goal rather than steering around water. Separately, water is recorded only for some of the map's water cells, so the water area comes out patchy. The pyro should avoid water, ignite its chosen tree only after the time between fires has passed, and every water pixel should count.

The current fire test only runs 150 frames, checks that no tree is burning, runs 150 more and checks that some tree is burning. That passes even though StartFire ignites the pyro's own position rather than _Target, and even if the pyro walked through water on its way. In Move, when the waypoint list is empty and the pyro is still more than 0.2 from the target, it heads straight for it and skips the pathfinder. The search also gives water a cost of float.MaxValue rather than infinity, which I also want to change. I'm replacing the test with one that puts a short water wall into allObjs at x = 98, z = 125 to 131, which is probably across the pyro's route. The test then steps one frame at a time, up to 600 frames, until the tree controller records an event. On every frame it asserts that the pyro's grid cell is not Water.

Once the loop ends, the frame count has to fall between 181 and 599. That means the fire neither starts early nor fails to start. The test reads _Target through Play.Field and asserts that the tree at that cell is the one burning, and that the animator is still playing PyroRunning.

The spawner rolls spawnChance before it marks a cell as water, so the water count only lands somewhere between 200 and 400. Once the water check runs before the roll, the count is exact, so that test can assert 24 × 24 cells inside the same bounding box.